The wizard control's handler factory for page-collection changes is named OnWizardPageCollectionCollectionChanged2. The trailing "2" suggests a second or stray copy and confuses anyone reading the code. It should carry the plain name, matching its sibling handler factories, in every wizard implementation that uses it.

In the Ixtera.GARVEREN.Controls wizard, the static method OnWizardPageCollectionCollectionChanged2 lazily creates the page-collection handler and caches it in wizard.pageCollectionChangedHandler. The pages property-changed callback uses it twice: once to unsubscribe from the old ObservableCollection<WizardPage> and once to subscribe to the new one. Because the delegate is cached, the same instance goes to both -= and +=, so unsubscribing really does detach. Nothing is broken. The "2" suffix simply hints at a duplicate that does not exist, and the neighbouring factories such as RaiseWizardPageNextCommandCanExecuteChanged carry no suffix.

I rename the method and both call sites here. I make the same rename in the Ixtera.SAINT.Wizard wizard, where the constructor assigns the result to pagesCollectionChangedHandler. Behaviour does not change. The compiler will catch any leftover reference. I should still search for the old name in reflection strings or docs, though a private static member probably has none.